Several UI test classes each keep their own private copy of the same small helpers: raising a control's click through reflection, selecting a combo box entry by its exact text, and reading the rows of the report the viewer shows. The copies have drifted in name and wording. The tests should share one version of each, so a fix to how clicks or report rows are read lands everywhere at once.

BillingTests, BillingToolsTests, StudentsTests and ShopTests each define private shared helpers that do the same thing. One invokes Control's non-public OnClick with EventArgs.Empty; StudentsTests calls its copy ClickHidden. Another sets SelectedIndex from FindStringExact. A third casts the first data source of ReportBuiltinViewer's LocalReport to a DataTable and lists its rows. StaffTests' Tick even inlines the OnClick reflection call. The shared Ui module already holds test helpers such as PickFile and Answer, and it already uses BindingFlags, so I move public ClickOn, Pick and ReportRows there and delete the private copies. ClickHidden calls become ClickOn, Tick calls ClickOn, and the System.Reflection imports that only served those copies go. In ReportRows I write the form path as elneTec.My.MyProject so it does not depend on the module's imports.

While in PickFile, I also tighten its field lambda. Today it returns Nothing when the owner is Nothing, which lets a missing inner control of the Mono dialog slip through until a later cast or call fails far from the cause. Without the guard, GetValue on a Nothing owner fails right at the lookup. The tests that click hidden camera buttons, tick subjects, pick combo entries and read report rows should behave exactly as before, so the existing billing, shop, student and staff tests passing unchanged is the check.